Two of the duel tests in the Sandbox test class repeat the same four lines of setup. Each one looks up Veren and Mira, makes Mira a companion of Veren's clan, and adds her to Veren's party so he has a champion. This duplication makes the tests noisier and means any change to how a champion is arranged has to be made in several places. I want that setup to live in one place that is named for what it means, with the tests' behaviour and assertions left unchanged.

Right now ChampionsDuelWhenBothSidesHaveCompanions and RefusingTheDuelOpensTheResultMenuWhichGoesBackToTheEncounter each open with an identical block. The block fetches "veren" and "mira" through CampaignSession.Get<Hero>, sets mira.CompanionOf to veren.Clan, and calls AddHeroToPartyAction.Apply to put Mira into veren.PartyBelongedTo. Each test then passes veren into RefuseToSurrenderTo. Beyond that block, the tests only need the Veren hero itself, and only as the argument to RefuseToSurrenderTo.

The file already keeps RefuseToSurrenderTo as a private static helper that returns the conversation, so I'll follow the same pattern. I'll add a private static helper that does the companion setup and returns Veren, with a short summary comment saying Mira becomes his champion. Each test can then pass the helper's result straight into RefuseToSurrenderTo. Because the helper returns the hero, the call sites collapse to one line and don't need local variables. I considered moving this setup into a constructor or fixture, but not every test in the class wants Veren to have a companion, so an opt-in helper is the better fit.

The order of operations stays the same. The session is still created first with `using`, because the helper depends on an active campaign session for CampaignSession.Get to work. The companion assignment still happens before the refusal conversation starts. The assertions on session.Output and the option selection are unchanged, so the existing tests themselves pin down that the behaviour is preserved. Other tests in the class that might set up a champion the same way probably deserve a look too, but I'll only convert the two that use this exact block.